The data repository still references the UI table and column components and the Core exchange-control and tools namespaces, which it probably no longer needs. The data layer should depend only on what it actually uses, so that reworking the report screens does not reach into it.

The repository in Tablero_Comercial.Data.Repositories imports Core.ExchangeControl, Core.Tools, UI.Components.Tables and UI.Components.Tables.Columns next to its data, entity and search-approximation imports. The report work is being rebuilt around shared pieces: a profit-grid base view model hosted in BaseReport, a total bar, action and cancel buttons, and a progress bar. Grid columns and Excel output probably now live on the view-model side, so these four imports are likely dead weight. They also tie the data layer to UI table types, which is why I want them gone. Suppressing the unused-using warning would leave that coupling in place.

I keep UI.Components.SearchAproximation and every other import, because the repository may still use them. Before dropping each namespace, I still need to confirm that nothing in the file resolves through it. Extension methods from Core.Tools are the easiest to miss. The compiler will flag any miss, so the check is a clean build, and repository behaviour must not change.